The updaters still build against the old Hnc.Controls and Hnc.Foundation namespaces, but the UI control library now lives under Talretec.Controls, and the visibility enum is exposed there. The file updaters need to compile against the renamed library and keep showing or collapsing widgets exactly as before.

Today this updater imports Hnc.Controls and Hnc.Controls.Widgets. When IsVisible(widget) is false it sets the widget's Visibility to Collapse and returns. Otherwise it sets Visible. The enum is written with its full path, Hnc.Foundation.Interface.AttrType.Visibility. The control library has moved under Talretec, so those using directives and the fully qualified AttrType path no longer resolve. In the sibling files, AttrType is reached as Talretec.Controls.AttrType, not under Talretec.Foundation.Interface. I follow that and keep the names fully qualified instead of adding a using. That keeps the edit mechanical and avoids ambiguity with other imported namespaces. The branch logic stays untouched.

Other updaters need the same rename. That includes the translate ones and the table updater, where View and Data now need qualifying. Some of those also change HncOfficeModule to TalretecOfficeModule. The new status bar updater writes AttrType.Visibility.Collapsed while these use Collapse, and I want to check which member name actually exists. A test should pin down that a hidden widget ends up collapsed and a visible one ends up visible.